Several version-to-class maps on LorvaVelCustomsDocs are compiled only when ALBMODEL_ALL_DOCS is defined, because their document classes were not yet part of the model build. In this file that covers CustomsPaymentCalculation, PaymentGuaranteeCalc and AppReleaseGoodsBeforeDT. In a normal build these maps do not exist, so those documents cannot be resolved to a class by version. These document classes should now be included in the regular build, and their maps should always be available.

Right now each of the three builder methods here sits inside an #if ALBMODEL_ALL_DOCS block, marked with the comment that the document class is not yet built (see AlbModel.csproj). Each method creates a new dictionary on every call and fills it with exact three-part Version keys up to 5.26.0. CustomsPaymentCalculation maps to CustomsPaymentCalculationType_46, PaymentGuaranteeCalc to PaymentGuaranteeCalcType_243, and AppReleaseGoodsBeforeDT to AppReleaseGoodsBeforeDTType_204. The ActInspPhoto and AgreementParticipants maps between them are already unconditional. With the symbol undefined, the three guarded methods drop out of compilation, so anything that depends on them is missing too.

The types they reference now need to compile in the normal build, so I am removing the guards entirely and leaving the method bodies as they are. I considered defining ALBMODEL_ALL_DOCS for the project instead. That would switch on every guarded block at once, including ones that still stay conditional in other partial files, such as the block after AirPreliminary and the one after ReportBenefitUserForeignGood. So I lift the guard per map.

The same pattern applies across the other partial files: GoodsTranshipment, OEZ_GoodsIdentify, AppToPayAdvPipeline, AirPreliminary, ATA_CarnetHolderCoverDraft, InfFromActInspection, ESADoutP and others. The conditional Utils alias in one file also needs handling so the usings stay consistent. I still need to check the project file to confirm the referenced type classes are actually compiled, and to check that no callers are themselves still behind the guard.

Tests should build without the symbol. They should then confirm that each of the three maps returns the expected type for 5.26.0, and that a fresh dictionary comes back on every call. The comments also describe gaps, for example no 5.13.0, 5.14.1 or 5.14.4 for AppReleaseGoodsBeforeDT. Tests should check that those gap versions miss.